The radar bonus coroutine that plays the radar sound and highlights the enemy squares around the chosen center square has a misspelled, misleading name. It should be named correctly and describe what it actually iterates over, so the code is easier to read and search.

Right now, after counting the ships around the center square and showing the info message, the radar bonus stores the result of EnemyBoardScript.GetSquaresAround(centerSquare) in m_squaresAround. It then starts a coroutine called HighlighShipsAround. That name has a typo ("Highligh"), and it also says "ships" when the loop goes over m_squaresAround, which holds squares. The coroutine plays SoundsHelper.RadarSound and walks every surrounding square, not just the ones with ships. A reader could easily think only ship squares get highlighted.

I'll rename it to HighlightSquaresAround and update the single StartCoroutine call. The method is private, so nothing outside this class should depend on the name. I'm passing the method call rather than a string name, so the compiler will catch any call I miss. Behavior does not change, so no new test is needed beyond checking that the radar still plays its sound and highlights the surrounding squares as it did before.